The [AuditLog] audit rows go to a different database from the one the scope's GhostContext works on. The interceptor works out its connection from the current tenant name. When a scope switches tenant after opening, as the PostgreSQL report test does with ghost_pg, the audit row would land on the tenant's own database. So the test has to unwrap the proxy and skip auditing. Audit rows should follow the scope's own context so that report runs there are audited too.

Today AuditLogInterceptor takes ITenantManager. On each marked call it opens a new GhostContext on ConnectionStringHelper.GetForTenantDatabaseIfExist(tenant name). The scope's GhostContext, though, stays on the connection it was opened with. In the report test the tenant is set to ghost_pg after the scope is built. The reports then run on PostgreSQL, but the scope's context stays on the SQLite file, so the audit row would go to a GhostContext on ghost_pg's connection string. That is why the test reaches through IProxyTargetAccessor.DynProxyGetTarget to bypass the proxy. I want the interceptor to take IGhostContext instead and build its separate context from _ghostContext.Context.Database.Connection.ConnectionString. It still uses its own context, so nothing the service left unsaved gets saved along with the audit row.

The registration that builds the proxy must resolve IGhostContext in place of ITenantManager, and the class summary should say "the scope's database". In the test I drop the Castle unwrap and resolve IReportService normally. I then assert that the scope's context holds two AuditLog rows with MethodName "CreateReport", one for the full run and one for the preview. That pins the rows to the SQLite file. Any other callers of the interceptor's constructor probably need a look too.